Several local variables in the card game client code have cryptic or misleading names. Examples are `scb`, `ars`, `broken` for the Stadium object, `bike` for a texture object, and `loginService` for a user service. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In CardGameObject the scoreboard root is held in `scb` and the art service in `ars`. The result of `GameObject.Find("Stadium")` is called `broken`, which suggests a fault where there is none. That object only supplies the card's local rotation. Similar names appear across the codebase: `bike` for a created texture GameObject, `a` for a downloaded Texture2D, and `logincommandservice` or `lookupService` for ICardGameUserService. None of these is a bug, but each hides intent. I use one consistent vocabulary: `scoreboard`, `artService`, `stadium`, `userService`, `uiHandler`.

Every rename stays inside a single method, so no signatures or callers change. The null checks, the Quaternion default, the layer assignment and the DownloadArt call keep their exact logic. Compilation is the main check. A quick scene run should confirm that the card still renders with the Stadium rotation and on ScoreboardLayer. I still need to check each method for name clashes, such as an existing field called `stadium` or `texture` that a new local would shadow.